Every place in the FTP transfer code that wires up ftpClnt's Progress, Trace and ConnectedChanged events first removes any earlier subscription by hand. That is three unsubscribe lines copied into many sites across several files, and they differ in small ways: some use the fully qualified Dart.PowerTCP.Ftp delegate types, some use method-group syntax, some interleave removal and addition. Keeping these copies in sync is error-prone. If one site drifts, a reused client can end up raising an event twice. I want the "clear before re-adding" step to exist once, so every site behaves the same.

Today each setup site does the same dance inside a try block whose catch swallows every System.Exception. It unsubscribes ftpClient_Progress from Progress, ftpClnt_Trace from Trace and ftpClnt_ConnectedChanged from ConnectedChanged, then subscribes all three again. The nearby comments state the intent: repeated calls must not stack extra copies of the handlers. That intent is sound, but the removal half is spelled out by hand at each site. This file alone has five such sites, and the same pattern repeats in several other files, with small variations in delegate construction.

The cause is plain duplication. None of the sites is known to be broken, but any future edit risks one of them, such as adding a fourth event or mistyping a delegate. A missing removal would then let a reused ftpClnt raise Progress twice per chunk. I intend to add one private method, DetachFtpHandlers, that performs the three removals, and to call it at every site just before the re-subscription.

I considered folding the re-subscription into the same helper as well, as a single attach method. That would be tidier, but it changes more at once. One of the other files also interleaves remove and add per event, which makes the ordering a little different. Keeping the adds in place keeps each site's visible shape familiar and limits the change to the part that is truly identical. A later step could merge the two halves.

On the edge cases: removing a handler that was never added is a no-op for .NET events, so calling the helper on a fresh client is fine. Each call still sits inside the existing try/catch, so any exception behaves as before. Equality of the delegates depends only on type, target and method. Whether a site writes new FtpProgressEventHandler(...), the fully qualified type, or a bare method group makes no difference to which handler gets removed. The helper lives in one partial class file, so every file that calls it must be part of that same class. The call sites appear to share the class through the VelreVel namespace, but I still need to confirm they are all partials of one type. The one using rbTransferPlugins especially needs a look.

For testing, the thing to pin down is the count. Run the same setup path twice, or run an upload twice on one ftpClnt, and assert that ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged each fire exactly once per raised event. Also check that a first-time setup on a new client still attaches all three.